Tidy the Son's Shipping blocked-arrival notice builder. It copies the property name into a throwaway local before formatting the message, which adds noise for no benefit. This is part of a wider cleanup pass. The notice text players see must stay exactly the same.

In SonShippingNoticeRules.Message, the first thing the method does is assign propertyName to a local called property. After that it picks a detail sentence by switching on SonArrivalBlockReason, with a fallback about the van not being safely prepared. It then interpolates property and detail into the long notice. The local is never reassigned or transformed, so it is only an alias, and it makes a reader wonder whether some normalisation was meant to happen there. I'll drop the alias and interpolate propertyName directly. I'm not adding trimming or null handling, because that would change behaviour in a cleanup that should change none.

This fits with the other cleanup going on, where magic layout numbers in the phone UI are being replaced with named SonPhoneLayout values. The message wording and the reason-to-detail mapping stay exactly as they are. A test should build the message for a few reasons, including the default branch, and assert that the full string is unchanged and starts with "Son's Shipping is blocked at" followed by the given property name.